When switching cameras, the camera being left leaves its H_camera script, Camera and AudioListener enabled. The incoming camera comes up with its script and listener disabled. The result is two cameras rendering, stale input handling and the wrong audio listener. Switching should fully hand control, rendering and audio to the new camera.

Today the switch routine in this file turns the outgoing CurCamera's H_camera component, its Camera and its AudioListener on. Then it looks up AcCam, assigns it to CurCamera and disables the new rig's script and listener, leaving only its Camera on. The states are inverted, so the old rig keeps rendering and processing input and keeps its listener. Unity then probably sees more than one listener, and the new rig's script never runs. The fix is to flip those flags. The outgoing camera gets all three off. The incoming camera gets script, Camera and listener on. The existing null checks on the AudioListener and the cursor-lock branch stay as they are.

The same inverted pattern appears in several sibling switch helpers: Change_Camera, SwitchCameraPerspective, Activate_Cam, the SetPriorityCameraToCamera variants, CurCamera_SetScanCamObj and CurCamera_SetGrenadeCamObj. Their outgoing-camera handling needs the same correction, and their doc comments need updating so they no longer describe the old states. I leave each variant's deliberately different incoming-camera handling alone, for example the ones whose incoming Camera stays off. A test should switch between two rigs and assert afterwards that exactly one Camera, one enabled H_camera and one AudioListener are active, all on the new rig. It should also cover switching when the first CurCamera is null.